When a user cancels the duplicate finder while it is still hashing files, the hashing stage should stop and report that it was cancelled. It should not carry on or hand back grouped results as if it had finished. A test should pin this down.

The existing test builds a list, groups it by hashes and checks that the oldest copy is treated as the original. Nothing yet checks what happens when cancellation arrives in the middle of that work. A caller of GetGroupedByHashesAsync has to be able to tell an interrupted run apart from a finished one. The clearest signal is an OperationCanceledException from the awaited task, with IsCanceled left true on the instance. Otherwise partial groups could be shown or acted on as if the scan were complete. I still need to look at how the hashing loop checks the cancel flag and make sure it throws instead of breaking out quietly.

To test it, I cancel from inside the progress callback given to SetProgressTarget, so the cancel lands while hashing is under way and not before it starts. I use a fresh instance so the earlier assertions are not disturbed. I assert with ThrowsAny because a TaskCanceledException, which is a subclass, would also be a correct outcome.